In the grid's rearrange code, the array of child containers is held in a variable named `aa`. The name gives no hint of what it holds, so the cell-gathering loop is harder to read than it needs to be. Give it a descriptive name and leave the behaviour exactly as it is.

In `OnReArrange`, `MCGrid` clears `cells` and calls `GetComponentsInChildren<MContainer>(false)` into a local called `aa`. It returns early if the array is null or has at most one entry, because the grid counts itself. It then adds each container whose parent is the grid's own transform, skipping ones already in `cells`, and sorts with `SortByName`. The only problem is the name `aa`. Someone reading the null check and the parent test has to look back to work out what it is. Renaming it to `containers` matches the component type and fixes that.

This is a pure rename inside one method. The early-return condition, the direct-child filter and the sort stay the same, and the comments already describe that logic. Nothing outside the method refers to the local, so nothing else has to change. Other files are probably getting the same naming cleanup. I would check that the method compiles and that a grid with nested containers still collects only its direct children in name order.